Dialog windows created by this factory are only hidden when the user clicks OK, Cancel or No, or when the dialog's timer times out. They are never released, so every dialog shown stays in memory for the rest of the session and the leak grows with each one. Closing a dialog should also dispose of it.

Right now each existing button (m_btnOk, m_btnCancel, m_btnNo) and the timer's onTimeout are wired straight to window.Hide. Hide takes the window off screen but leaves the Window and its children alive, so repeated dialogs pile up. I want one close handler shared by all four triggers that hides the window and then disposes it. I put the handler in a local delegate so the wiring stays in one place. Callbacks added later should still run alongside it, which the comment already promises.

Calling Dispose directly from inside an onClick or onTimeout handler would tear down the very object whose event is still being dispatched. Other listeners, or the hide logic itself, may still touch it. So I defer the Dispose to the next frame with Timers.inst.CallLater and hide immediately. A test should check that the window is hidden right after a click and disposed one frame later. It should also check that a user callback added to the same button still runs. I also need to check whether any caller reuses a dialog after it closes, since that would now break.